The code logs through clsLog.eLogEintragsTyp using members that no longer fit the enumeration's naming. This file uses Error_Renamed, and other files use Import_Fehler, cWarnung, warningMsg, Trace, Ueberschrift and logFeld. Error entries should be logged with the German-named error type the rest of the project is moving to, Fehler, so the code compiles against the cleaned-up log types. This covers the media-file validation messages for a missing device instance, a file over the size limit and a missing file. Severity, message codes and validation results must stay the same.

In this class, validation and the file lookup log their error entries with clsLog.eLogEintragsTyp.Error_Renamed. There are four places in validate. Two are when the top-level parent is missing or is not a clsGeraet ("kein Zugriff auf Geraeteinstanz"). Another is M_1061, when the file under Basispfad\Dateien is longer than 5000000 bytes. The fourth is E_1003, when the file does not exist. A further E_1003 goes through Geraet.myLog when the file check runs from the top. Error_Renamed is an odd name whose meaning is unclear. The sibling changes show the enumeration being reduced to a small set: Fehler, Warnung, Info and Header. Once Error_Renamed is gone, every use of it has to move, or the project stops compiling.

The fix I want is the simplest one: swap each use of Error_Renamed for Fehler in place. I considered keeping Error_Renamed as an alias of Fehler. That would leave the unclear name in use, and the point of the cleanup is a single name per severity. Every call in validate is an error case that also ORs eValidateResult.Fehler into validate, so Fehler is the direct match. I change nothing else. The message texts, the codes M_1061 and E_1003, the Me or Geraet.myLog targets, the size limit and the branch structure all stay as they are.

I still need to search the whole project for Error_Renamed and the other retired members. The other files are being moved over at the same pace, and any use I miss breaks the build. For tests, I want to cover three cases: a missing device instance, an oversized file and a missing file. Each should produce a log entry of type Fehler with the expected code, and validate should still carry eValidateResult.Fehler. A file exactly at 5000000 bytes should produce no entry, because the comparison is strictly greater.